In the services layer that builds the birthday, new joinee, anniversary and photo gallery responses, every method collects its rows into a local list named `_Trans`. That name says nothing about what the list holds, and it is reused for unrelated data from method to method. A reader has to trace each loop to see whether a list holds birthdays, joinees, anniversaries, gallery categories or gallery images. The suggestion box insert also keeps a throwaway local just to return the identity. I want these locals to read clearly without changing any behaviour or any response.

Each of these BAL methods follows the same shape. It calls a stored procedure such as `[dbo].[BirthdayDetails_Select]`, `[dbo].[NewJoineeDetails_Select]`, `[dbo].[AniversaryDetails_Select]`, `[dbo].[PhotoGallery_Details_Select]` or `[dbo].[PhotoGallery_ImagesDetails_Select]`. If the resulting `DataTable` has rows, it loops over them, builds `EmpBirthdayList` or `GalleryCategoryList` objects into a local list, assigns that list to the response, and sets `Status` and `Message` to "Success". In every one of these methods the local list is called `_Trans`. The name tells me nothing, and it suggests transactions, which none of these are.

The loop is repeated in each method, and the name is repeated with it each time. The fix is to give each local a name that matches what its query returns. That gives `birthdayList`, `joineeList` and `aniversaryList` for the three employee lists, and `categoryList` and `imageList` for the two gallery queries. I keep the "aniversary" spelling so the variable matches the method and the stored procedure it sits next to.

One option the code itself points toward is a shared helper that maps a `DataTable` to a list. That would cut the duplication, but the column mappings differ per method, so it would be a larger, riskier change. It would also make the naming cleanup harder to review. The anniversary mapping reads more columns than the birthday one. The gallery category mapping falls back to `/Event_Gallary/img/photo_gallery.jpg` when `Image1` is empty, while the image mapping builds its path under `/Event_Gallary/Admin/PhotoGallary/`. For now I only rename. The two gallery methods still share the same `GalleryCategoryList` type, which is why they need different local names to show which query they hold.

In the suggestion insert, the return value of `[dbo].[SuggestionBox_FormSubmission_Insert]` comes back through `sqlparameter[4]`, whose direction is set to `ReturnValue`. The code copies that value into a local `identity` string and then returns the local. I return `sqlparameter[4].Value.ToString()` directly instead. The read still happens after `ExecuteDMLQuery` completes, so the value is the same. A null `Value` would throw the same way either way. I leave the unused `numAffected` alone because it isn't part of this cleanup.

The same tidy-up makes sense in two neighbouring BAL files. In the team list method, a list named `lstLeaveType` holds `MyTeamList` items and should become `lstTeam`. In the opinion poll method, the topic id is wrapped in `Convert.ToInt32` twice, and one call is enough because the inner call already yields an int. All of these renames are method-local, so nothing outside these methods needs to change. The response properties `EmpBirthdayList`, `GalleryCategoryList` and `MyTeamList` keep their names, so serialized output stays the same.

Since behaviour should be identical, the existing response shapes are what tests should pin down. For each select method there should be a case with rows, where the list contents and order match the table, `Status` is true and `Message` is "Success". There should also be an empty-table case, which takes the branch outside these edits. For the gallery category, a row with an empty `Image1` should still produce the default photo path. The suggestion insert should still return the stored procedure's return value as a string. Beyond that, a compile check confirms that no leftover `_Trans` reference remains.